The level file is hard to read and edit by hand. Every tag and attribute in levels.xml is a single letter (l, r, b, d, g, m, k, s, h, n, v), and the loader mirrors those letters in its field and variable names. Anyone adding or tuning a level has to look up what each letter means. I want levels.xml to use self-describing names: level, row, bubbles, drops, goal, moves, colors, first_star, help_steps, name and count. The loader should read those names with the same behaviour and defaults as now. The loading code should also be readable and avoid LINQ, as we are doing across the project.

The level loader deserializes levels.xml with XmlSerializer into Levels, Layout and Goal. The element names are single letters. Levels holds a list under "l". Each Layout has "g" goals, "r" rows, "b" bubble rows and "d" drop rows. Its plain XmlAttribute fields are m, k (default 6), s (default 500) and h. A Goal carries n and v. Because XmlAttribute without an explicit name takes the field name, those cryptic C# names are also the attribute names level authors must type. Level(int) copies a Layout into GamePlay.Instance through locals called l and g. Steps uses LINQ to parse the comma-separated tutorial steps, and FirstWith uses List.FindIndex to find the first layout containing a step.

The problem is naming, not behaviour. Nobody editing the XML or the loader can tell from "k" or "s" what they control. The class comment has to spell out what m, k, s and h mean.

I considered keeping the short XML names and mapping them to long field names with explicit XmlAttribute("m") and similar. That would tidy the C# but leave the file as cryptic as before, and the file is the part people edit. So I rename the fields and the element names together. For the bare XmlAttribute fields the new field names become the attribute names: moves, colors, first_star, help_steps, name and count. The elements become level, goal, row, bubbles and drops. The summary comment can then drop its letter legend and keep only the cell-character and separator rules. I also rename the locals to layout and play, and the Piece parameter to letter, matching the play rename being done in the block and colour-blast code.

The XML asset has to be rewritten in the same step. XmlSerializer silently ignores unknown elements and attributes. An old-format file would therefore probably deserialize into a Levels whose list is null, breaking Count and indexing, or into layouts with zero moves and null rows. Every level in levels.xml needs converting, and I should check for any other tool or script that writes this format.

For LINQ removal, Steps becomes a loop over the split pieces calling int.Parse, and FirstWith becomes an index loop. The edge cases need to match the current code. A missing help_steps attribute still gives an empty list through the null-coalescing to "". Empty entries are still dropped by RemoveEmptyEntries, and a malformed number still throws from int.Parse. FirstWith returns -1 when no layout has the step, the same as FindIndex. The defaults of 6 colours and 500 for the first star stay on the field initializers, so levels that omit those attributes keep behaving the same. The null and bounds guards on bubbles and drops stay, because both are optional and may be shorter than the grid.

A test should load the shipped levels.xml and assert that Count is non-zero and that every layout has a non-empty rows list and goals. For one known level it should check the copied moves, colors, first_star and goal names and counts, along with a bubble cell and a drop queue. It should also build a Layout without colors and first_star to confirm the defaults. Finally it should check that FirstWith returns the expected index for an existing step and -1 for an absent one.